Two behaviours in the entity toolkit are wrong, and the tests should hold the corrected ones. First, when a new tree row such as a department is saved, its layer code should be the next one after the greatest sibling under the same parent, or the first code under that parent if it has no children. Today the code follows the greatest layer at that depth across the whole table. Second, handlers subscribed to a view list creator's Changed event should reach every list it creates. Handlers added later must also reach lists created afterwards, and an unsubscribed handler must never fire.

The existing Dept test expects the layer to follow the greatest value at that level over the whole table. So a new child of d1 gets 000001, even though d1 has no children. The only deeper row is d3 at 001000, under d2. A code chosen that way leaves gaps and also ties the sequence to unrelated branches. The wanted rule is scoped to the parent. For the "child of 1" row under d1, the expected layer becomes 000000. In the companion view test, the new row under d3 becomes 001000 instead of 001001. I update both expectations and rewrite their comments so they describe the per-parent rule. The layer calculation in the helper has to change to match.

For the creators, the handlers are probably captured once, or attached incorrectly, when a list is built. My test runs the same steps on both ChildEntityViewListCreator and SingleEntityViewListCreator, through the IViewListCreator interface. It subscribes "first", then adds and removes a "dropped" handler, creates a view, and then subscribes "later". It creates a second view and calls RemoveAt(0) on one seeded SA_CODE row. The fired list must be exactly "first" then "later". That pins three things: handlers attached before creation survive, a removed handler is gone, and a handler added after an earlier CreateView still reaches the next list. Defining the handlers through a local factory keeps the names distinct. It also gives `dropped` a single delegate instance that can really be removed.

Related fixes elsewhere need the same care. The change tracker should raise a "no longer changed" notification when removing an added row empties it. InitializeReference should replace the stored reference in both the list and the dictionary, so that GetReference returns the new one.